The customer network info screen has several bugs. A pull-to-refresh runs the page setup from a background worker and can crash or misbehave because it touches views off the UI thread. The search box in the toolbar does not work: the search view is not found, so setting up the menu fails. Typing before the list has loaded can crash, and the submit toast shows the wrong text. In the list, rows whose OLT power was shown in red keep the red colour when they are reused for normal rows. All of these should behave correctly.

Today Work_DoWork calls pageInitial() directly. Since it is a DoWorkEventHandler, it probably runs on a BackgroundWorker thread, and pageInitial most likely updates the title and the list, which are view operations. I'll wrap the call in RunOnUiThread so the full title-then-list chain runs on the main thread. I'd like to move only the view updates and keep the network work in the background, but that would mean splitting pageInitial. I haven't checked its body, so I'm keeping the call whole. It is still worth a look later for blocking work.

In OnCreateOptionsMenu the search view is looked up with FindViewById on the activity. An action view inside a menu item isn't part of the activity's view hierarchy in a form that lookup can reach, so _searchView comes back null, and setting ImeOptions throws inside the try. The fix is to get the view from the inflated menu: menu.FindItem(Resource.Id.action_search).ActionView, then JavaCast to the AndroidX SearchView, because ActionView is typed as a plain View. The menu XML should use the AndroidX SearchView class for that cast to succeed, and I need to check that.

QueryTextChange can fire before _adapter exists, for example while data is still loading, so I'll use a null-conditional call on it. QueryTextSubmit's args expose Query, not NewText, so the toast has to use e.Query to show what the user submitted.

In the adapter, a row with bad OLT power gets its text set red, but nothing resets the colour in the other branch. Recycled holders therefore show stale red text. I could hard-code a normal colour, but that would ignore whatever the layout or theme sets. Instead the view holder will capture mTxtOltPower.TextColors at construction time, as a ColorStateList, and the else branch restores it. That keeps the layout's styling, including its state colours.

Tests should cover four things. A refresh must not throw threading errors. The search view must be non-null after the menu is created. Typing before the data loads must not crash. And in a long list with mixed values, scrolling must show red only on rows that meet the condition.